When the Modbus parser handles a read-discrete-inputs frame (function code 02), it reports the command type as 1, the same as function code 01. This happens for both the slave response and the master request. Callers that branch on typeMBComandRes therefore mistake discrete-input traffic for coil reads. The reported type should be 2 for these frames in both Modbus parsers, so consumers can tell the two functions apart.

I have two branches to fix. Judging by the frames they parse, they probably handle function code 02. The first one checks the CRC over a length taken from the byte-count field at offset 4. When that matches, it fills mbPackTR as a slave response: adresMBCellRes is null and cntByteData is that byte count. The second compares tmpFirstCrc with tmpSecCrc and fills a master request: the address comes from offset 4 and cntByteData is the register count at offset 8, times two. Both set typeMBComandRes to 1. That looks like a copy from the function-01 handling. Everything else they fill in is already right, so the only fix is the type value, set to 2. I'd rather not derive the type from the parsed function byte here, because every branch already hardcodes its own type.

The FennoVik parser has the same two assignments and needs the same correction, or the two classes will disagree. My tests should pin down both directions. The slave frame 01020105618B should give sourceCommandRes "slave", type 2 and data "05". The master frame 01020000000879CC should give "master" with type 2. I also need to check the old parser on the slave frame.